The mesh-placement grid controller no longer fits the property-grid component and editor class the project builds against. It still passes the old short alignment and button-type names (paRight, paLeft, btNone, btButton, btDotDot) and fetches the mesh size limits through clsObvozoEditor. The sibling grid controllers each use their own old spellings for the same values. I want this controller to use the grid's current alignment and button names and the current editor class, so that the whole set of controllers builds together. The grid it shows, its labels and its buttons must stay exactly as they are today.

This controller does two things. In its setup it creates a clsObvozoEditor and calls HoleMattenMinMax with minL, minB, maxL and maxB by reference. The comment there says the limits have to be read before InitGrid, because InitGrid writes maxL and maxB into the Länge and Breite labels. InitGrid clears the grid and adds every row. Most rows are right-aligned value rows with no button. The three action rows, Polygon schließen, Verlegehilfe and Übernehmen, are left-aligned button rows. Längsstoss and Querstoss carry a dot-dot button. Every one of these calls spells the alignment and button type with the old names: paRight, paLeft, btNone, btButton and btDotDot.

The cause is drift between the controllers and the grid they talk to. Each sibling controller uses different names for the same values: nobutton, eButtonNone, propalign_left, eButtonEnter, eButtonRotx, and a cast of FLPropListAlignment.AlignRightShowRed. The grid's enums are probably now named AlignLeft, AlignRight and AlignCenter for alignment, and ButtonNone, ButtonButton and ButtonElipsis for button types. The editor is now clsRuwaEditor. So this file has to move to those names together with the others, and all of them have to agree on one vocabulary.

I could add aliases to the enums so the old spellings keep compiling. But there are at least four competing spellings across the controllers. Aliases would keep that confusion alive, and they would need changes to the grid types themselves. Renaming at the call sites is mechanical and leaves one name per value. For this file the mapping is one to one. paRight becomes AlignRight, paLeft becomes AlignLeft, and btNone becomes ButtonNone. btButton becomes ButtonButton for the three action rows, and btDotDot becomes ButtonElipsis for the two overlap rows. I have to use the grid's own spelling "Elipsis" exactly. Correcting it to "Ellipsis" would not match the enum.

Nothing else in InitGrid should change. The ids, categories, captions, decimal counts and enabled flags stay the same, and so do the SetUnit and SetSelectedIndex calls. For the editor, I need to confirm that clsRuwaEditor has HoleMattenMinMax with the same four ref parameters. The call must still come before InitGrid, or the labels would show stale limits. One sibling controller disposes its editor right after reading the limits. I should check whether this setup path disposes reditor too, since the new class probably needs that as well.

A few spots need a look. idMattenVert is added through AddProperty with an array, not AddPropertyCombobox, yet it is later driven by SetSelectedIndex. I only rename its enum arguments and do not touch that. The idElemInfo row and the short AddProperty overload take no alignment or button arguments, so they need no change. Beyond this file, any other place that still uses the old enum members or clsObvozoEditor has to be swept in the same pass. The shorter names on the grid types would otherwise break the build anywhere they are still referenced.

A test should pin down the visible result, not the names. After InitGrid, the button rows should show a button and the Längsstoss and Querstoss rows an ellipsis button. The value rows should be right-aligned with no button. With mesh type index 0, the length and breadth labels should read "Länge (max. …)" and "Breite (max. …)", with the editor's limits formatted to two decimals. With any other type index they should read plain "Länge" and "Breite". Finally, the full set of grid controllers should compile against the current grid component.